The edge settings API uses misleading names. An event called "pressed" actually fires when the cursor leaves a corner or edge. A "Tolerance" field holds the live distance, and the threshold getters and setters don't match the tracker properties they wrap. These names should say what actually happens so callers stop misreading them.

Right now `EdgeSettings` exposes `CornerPressed`, but the update code invokes it only when `lastEdge` has a value and the current corner changes. So it fires on leaving an edge or corner, not on pressing one. `Tolerance` is just assigned the `dist` from `Tracker.Update`, which makes it the current distance, not a tolerance. The accessors are crossed over: `GetEdgeThreshold` returns `Tracker.HitDistance`, and `GetCornerThreshold` returns `Tracker.EdgeLeaveDistance`. The handler then needs a comment explaining that edges compare against the "corner threshold". That is exactly the confusion I want gone.

I'll rename these to `CornerLeft`, `CurrentDistance`, `Get/SetHitDistance` and `Get/SetEdgeLeaveDistance`, mirroring the tracker's own property names. I prefer that over swapping which tracker value each old name returns, because a swap would silently change behaviour. Renaming keeps the logic identical. The subscriber's handler and its `progress` parameter become `OnCornerLeft` and `distance`, and the comment is updated. Any other callers of the old names probably need a look too. Existing tests should still pass unchanged in behaviour. A test should pin that `CornerLeft` fires on leaving and that each accessor reads and writes the intended tracker property.